Three places in PxTapGameControl stop the boss countdown: the boss-killed path, the week/activity boss exit, and the daily boss exit. Each one repeats the same four-step cleanup by hand, so they can drift apart. The daily boss copy already writes the hidden message color differently from the other two. All three should stop the countdown and clear its display in exactly the same way, so a later fix only has to be made once.

Today each of the three spots calls StopCoroutine("BossTime") and hides m_Clontrol.m_BossTimeTxtObj and m_BossTimeTxt. Each then sets m_LevelSceneBG.m_LevelMassageFrom.color to fully transparent black. The daily boss exit also has a comment noting that the stop is done by name because BossTime is started by name. That reasoning sits next to only one of the three copies. Anyone touching the others could easily "tidy" one into StopCoroutine(BossTime()) and silently break it.

I'll pull the four statements into one private method, StopBossTime, next to BossTime. I'll move the explanation about stopping by name into its own comment there, and replace all three copies with a call to it. Only the part of the daily-boss comment about a time-over not reaching its own exit stays at that call site. The order within each caller doesn't change: m_isPlayBoss and, in the boss-killed path, the fill bar are still reset first, and DelayGetMoney, ExitDailyBoss or Loading.WaitShow still follow. So behaviour should be identical. I still want to search the partial class for any other inline copy of this cleanup. A manual check should confirm that killing a boss mid-countdown, and each exit path, leaves the timer text hidden and the message transparent, with no late time-over exit firing.